On the instrument sink's aggregation callback, the pips-with-commission parameter is misspelled ("Commisson"). Its position also breaks the plain-then-with-commission pattern that totalPL and totalPLWithCommission follow. Implementers can easily read the wrong pips figure. The parameter names and their order should be consistent across the interface and all its implementations.

IInstrumentSink.OnAggregationChanged takes seven decimals. The fourth is named totalPipsPLWithCommisson and the fifth totalPipsPL. That reverses the pattern set by totalPL followed by totalPLWithCommission, and the misspelling makes the name awkward to search for. I will name the fourth parameter totalPipsPL and the fifth totalPipsPLWithCommission. Every parameter is decimal, so positional calls still compile unchanged. That is also the risk: the compiler cannot tell me whether the values at each call site really arrive in that order.

So I need to check every place that raises OnAggregationChanged. I have to confirm that the value passed fourth is the plain pips P&L and the fifth includes commission, and fix any caller that relied on the old names. I will update the view-model's explicit implementation and the domain class's signature and its param doc tags so they agree. Any calls that use named arguments also need a look. A test should feed distinct pips values and assert that each lands where its name says.